The declaration of `DefaultOptions` in the controller access group entities casts `DefaultOptionsForAreaGoup` to `uint`, but that field is already a `uint`. The redundant cast adds noise and draws analyzer warnings. The expression should read cleanly without it. The computed default option bits must not change.

`DefaultOptionsForAreaGoup` is declared as a `static uint` built from shifted `1U` literals. `DefaultOptions` then ORs it with a second group of `1U` shifts, and before that it casts it with `(uint)`. The cast is an identity conversion, so it changes nothing at runtime. It is only clutter, and it probably triggers a "cast is redundant" hint. I'll drop the cast and keep the OR expression exactly as it is. Every operand is a `uint`, so the result type stays `uint` and the bit value is identical.

I'm deliberately not simplifying the expression any further. The bits ORed on top (alarm control, user, forced arm) are already in `DefaultOptionsForAreaGoup`, so the extra term looks redundant. Removing it or renaming the misspelled field would go beyond a tidy-up and could touch other callers. A test, if wanted, only needs to assert that `DefaultOptions` still equals its current numeric value.